In the host, booster effects and the boss never leave their first animation state. The game waits for the booster's effect to reach its middle step and for the boss's attack, hit and wind-up to play out. Until they do, boosters cannot be used and tested on the live board. Both need animator behaviour that lets the game move on.

The controllers class already has a generic Fx controller. Its triggers (EntryAnimationTrigger, ShowBlast, TriggerFX, Play and others) all jump straight to "Finish". The boss is set up with a bare P.Anim(go) and no controller, so its triggers probably go nowhere. Booster effects probably need more than a jump to the end. The game likely acts on the booster in the middle of the effect, on a state such as "State2". If TriggerFX skipped to "Finish", that middle step would never be reached.

I'm adding two dedicated controllers rather than widening Fx, because Fx's direct-to-Finish behaviour suits the other effects. BoosterFx runs TriggerFX → State1, then State1 → State2 → Finish by exit transitions. Boss has ReadyAttack and Damaged as trigger states, Damaged returns to idle1, and Attack chains through Attack2 back to idle1, since the blocker lands in Attack2. Elsewhere, the boss builder has to pass this controller, and each booster Fx prefab's "Anim" child gets BoosterFx. A test should buy a booster with server gold, tap it onto a tile, and check the cost is charged and the board changes.